The permissions dialog misbehaves in three ways. Selecting an inherited entry shows the wrong inheritance and rights in the check boxes, because that entry also carries the inherited flag. Just clicking an entry in the list can rewrite that entry from boxes that are only being filled in for display. And unticking a right, then applying, does not remove it: the entry keeps whatever it had before. The dialog should show inherited entries as they really are, leave entries unchanged until the user ticks or unticks something, and save exactly the rights that are ticked.

When a group is selected, the display code takes the first AccessEntry, enables the panel and sets each check box from the entry's Flags and Mask. It checks the flags against two fixed values: inheritAll, which is object plus container inherit, and inheritContainers, which is container inherit alone. An inherited entry also has INHERITED_ACE set in Flags. So if the flags are compared for an exact match, which seems likely, an inherited "this folder, subfolders and files" entry never matches either value and falls through to the wrong display. I'd rather not strip the inherited bit from ace.Flags itself. Instead I add the entry's own INHERITED_ACE bit into both comparison values, so each value matches an entry with or without the bit.

The second problem comes from how the boxes are filled. Setting Checked on a box fires its change event, so OnCheckBoxChanged runs while I am only displaying an entry. That handler reacts to user edits and probably pulls in the save path and isDirty. I add an isLoading field, set it right after SuspendLayout and before the boxes are enabled or filled, and clear it before ResumeLayout. OnCheckBoxChanged returns at once while the field is set. I could unhook and rehook each handler instead, but there are many boxes, so one guard is simpler and harder to get wrong.

The third problem is in the code that writes the boxes back into the entry. It seems to OR bits into ace.Mask for each ticked box and never clears the rest, so a right that gets unticked stays in the mask. Setting ace.Mask to zero before the ticked boxes are applied makes the mask follow the boxes exactly. I still need to check whether any access bits have no box of their own, because those would now be dropped on save.

Tests should cover three things. An inherited entry with object and container inherit should show as applying to everything and have its boxes disabled. Selecting an entry should leave its Mask, its Flags and isDirty unchanged. Unticking a right such as Modify and saving should remove its bits from the mask.